In the stage setup code of GameManager, one local integer holds each mission ID read from the stage table before it is passed to GameDefine.SetMission. That local is called `i`, a name that reads like a loop counter, but there is no loop. Anyone reading the Normal, Hard and Extreme branches has to work out that it carries a mission identifier. The variable should have a name that says what it holds, so the mission-assignment code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The setup routine declares `int i = 0;` next to other initialisation, such as setting `playerController.jumsuPercent` to 1 and `jumpHeight` to 6.5f. Later it branches on `GameDefine.nCurStageLevel` against `eSTAGE_TYPE.Normal`, `Hard` and `Extreme`. In each branch it reads three fields of `GameDefine.dicStageInfo[GameDefine.nCurStageNumber]` into `i`: nMission1 to nMission3 for Normal, nMission4 to nMission6 for Hard, and nMission7 to nMission9 for Extreme. It passes `i` to `GameDefine.SetMission` along with a slot index of 0, 1 or 2 and an out target in `GameDefine.currStageMission`. So `i` is only ever a mission ID taken from the table. It never indexes an array or counts anything.

The problem is readability, not behaviour. A single-letter name suggests iteration, and next to the literal slot indices 0, 1 and 2 a reader can easily mix up which number is the mission ID and which is the slot. I want a name that states its role. `nMissionID` fits the prefix style used nearby: `nCurStageLevel`, `nCurStageNumber` and the `nMission1` to `nMission9` fields.

I considered dropping the local and passing `dicStageInfo[...].nMissionN` straight into `SetMission`. That would shorten each pair of statements, but it makes a larger change, and the intermediate variable is useful when stepping through in a debugger. I also thought about caching the stage info entry or folding the three branches into a loop over an offset, since the field numbering is so regular. That would be a structural change with its own risks, for example reflection or arrays in place of named fields. It goes beyond a rename, so I am leaving it out. A straight rename keeps the control flow identical, one statement per line.

The edge cases stay as they are. If `nCurStageLevel` matches none of the three enum values, no branch runs, the local stays 0, and nothing reads it afterwards. If `nCurStageNumber` is missing from `dicStageInfo`, the indexer throws exactly as it does today. I am not changing that here, though it may be worth a look separately. The initial value of 0 is kept.

Every assignment and every use of the old name inside this method has to change: the declaration and the eighteen lines across the three branches. I still need to search the rest of the method, including the part after the pet-object check, to confirm `i` is not reused further down for something else. A leftover reference would fail to compile, and that compile error is my guard. Nothing outside the method can see a local, so no other file needs to change. I should also make sure no other local or field in scope is already called `nMissionID`, or the rename would not compile.

Because this is a pure rename, no new test logic is needed. A useful check would set up a stage entry with distinct values in nMission1 to nMission9 and run setup for each of the three levels. It should confirm that `currStageMission` slots 0, 1 and 2 receive the missions for the matching triplet. That pins down that the renamed variable still carries each ID to the correct slot.